The result label and error box on this form are updated from the background worker as well as from the UI thread. Touching WinForms controls from a worker thread is a cross-thread call that can throw. Showing the outcome and appending error lines needs to work correctly from either thread.

The form shows a run's result through labelResult, and it uses groupErrors and textErrorReport for failures. The worker reports progress and errors while it runs, so these controls can be reached from a non-UI thread. WinForms requires control access on the thread that owns the handle. I want two small helpers on the form. One sets the outcome text, its colour, whether it is visible, and whether the error group shows. The other appends one line to the error report. Each helper checks InvokeRequired and re-calls itself through Invoke. Callers then never have to think about threads.

I use synchronous Invoke, not BeginInvoke, so that updates and error lines keep the worker's order. The textcolor default is default(Color), which is probably the empty colour. The other form gets the same helpers. The call sites that now use ReportWindowSupport.ReportRunFailed probably need a look to confirm that shared helper exists. A test should call both methods from a worker thread and check that nothing throws and that the text and visibility are applied.